The DORNEMEXSelect helpers for lists and arrays can only be called as plain static methods, with the collection passed as the first argument. Callers want to chain them fluently on a list or array, LINQ-style, which reads more naturally and is how the helpers are meant to be used.

Both DORNEMEXSelect overloads, the one on List<T> returning List<R> and the one on T[] returning R[], are ordinary static methods, so every call has to name the containing class and pass the collection in. Adding the this modifier to the first parameter of each turns them into extension methods. Nothing in the bodies changes: a null input still returns null, and the transform still runs once per element. Existing static-style calls keep compiling, since extension methods can still be called directly. Extension methods are only allowed in a non-generic, non-nested static class, so I should check that the containing class meets that. Callers also need the DORNEMEX namespace imported to see the extension syntax.

I add extensions rather than an instance wrapper because List and array are framework types. The name stays distinct from LINQ's Select, so there is no ambiguity when System.Linq is also imported. One thing to note: with extension syntax a call on a null receiver looks like it should throw, but it still returns null, so callers must keep checking the result. A test should call both overloads with extension syntax and check the element order and length. It should also confirm that a null list and a null array each return null.